The number-style rules for parsing instrument replies and user input are written out by hand at every call site, across several forms. Point voltages, pH, slope, offset, temperature and electrode response each repeat the same long list of allowed number forms, and the integer fields repeat theirs. This makes the code hard to read, and one site could quietly start accepting different input from the others. I want each kind of rule defined once and used everywhere. What the user sees must not change: the same tokens parse, and the same "?" appears when they don't.

Right now every floating-point parse in the reply handler spells out NumberStyles.AllowLeadingSign | NumberStyles.AllowDecimalPoint | NumberStyles.AllowExponent together with DP_Dot. That happens seven times: two for the point millivolts, one for pH, slope, offset, temperature, and the electrode response percentage. The settings form repeats the same three flags for the interval, and the integer parses for port, QoS, timeout and the combo index all pass NumberStyles.None. Nothing is wrong with any single site. The trouble is that the rule "a float is an optional sign, a decimal point and an exponent" lives in many places at once. If someone edits one copy, for example by adding whitespace or thousands handling, that field would silently accept input the others reject.

I'm giving the two rules names, NS_Float and NS_Uint, and using them at every site. I considered a helper that parses a token and also formats it. The sites don't line up well enough for that. Some multiply by 1000 and some don't, the formats differ between F2 and F1, and the electrode response gets a suffix appended afterwards. A helper would need enough parameters to be no clearer than what's there now. Naming only the style keeps each line's conversion and formatting visible and removes the part that really is duplicated.

The values have to match exactly what is there today. NS_Float must be the three flags and nothing more. It must not add AllowLeadingWhite, AllowThousands or AllowTrailingSign, because any of those would change which tokens turn into "?". NS_Uint must equal NumberStyles.None, so port, timeout, QoS and the combo index still reject a sign, spaces and decimals. DP_Dot stays the provider in this file. The interval keeps the user's Culture, so its comma-or-dot behaviour is unchanged and only the style flags get a name.

Once the long expressions are gone, this file no longer refers to NumberStyles by name, so I can drop the System.Globalization using. Before I do, I need to confirm that nothing else in the file needs that namespace. I also need to confirm that NS_Float and DP_Dot can be reached here without it. They are probably declared on a shared base or partial class, and the build will confirm that. The other form that parses the combo index with int.TryParse may still import the namespace for other reasons. I'll leave that as it is unless it compiles cleanly without it.

I'll take the chance to replace the 0xffffffff literals for Port, Timeout and Interval with UInt32.MaxValue. That is the same value, and the "not set" branches already use that name. The comment that explained the two were equal then has nothing left to explain, so I'll shorten it.

Tests should pin behaviour rather than structure. For the reply handler: "-0.0591" gives "-59.10" for millivolts, "1e-3" gives "1.00", and "+7.00" for pH gives "7.00". A token with a comma decimal, such as "1,5", shows "?", and so does one with a leading space. "98.7%" as the electrode token gives "98.7% of Nernstian". On the settings side: "2,5" is accepted for the interval in a comma locale, "+80" for the port is rejected and turns the box salmon, and a combo index of "3" still selects entry 4.